The `cookiesSettings` configuration property defaults to a bare `3`, so nobody reading the config class can tell which cookie privacy level that is. The default should be expressed as the named "medium" privacy template, so the intent is obvious, while the behaviour stays unchanged.

Today `CookiesSettings` is an `int` configuration property whose attribute declares `DefaultValue = 3`. That number only means something if you know the privacy template numbering used by the native layer. The `PrivacyTemplate` enum in `ValteMex.SEUM.Common.Native` already names these levels, so I'll reference `PRIVACY_TEMPLATE_MEDIUM` there and add the using directive. I'm keeping the property type as `int` and casting the enum member in the attribute, because the getter still casts `this["cookiesSettings"]` to `int` and existing config files store numbers.

The risk is changing the effective default, so I still need to check that `PRIVACY_TEMPLATE_MEDIUM` really has the value 3. The cast is a compile-time constant, which attribute arguments require. A test should check that `CookiesSettings` returns `(int)PrivacyTemplate.PRIVACY_TEMPLATE_MEDIUM` when the attribute is omitted. In the same spirit, the player's status-code check drops its literal 200 in favour of `HttpStatusCode.OK`.